The HUD misbehaves around the pause menu. While paused it can come back on screen, and when not paused it is forced visible every frame, which undoes the Tab key that should hide it. Paused should mean no HUD, and unpausing should restore it. After that, Tab must hide it again.

Today the hide branch runs only when showPauseMenu is set and isKeyPressed equals durationPressed. That branch sets isKeyPressed to true, so on a later paused frame the comparison can fail. Control then falls into the unconditional else, which sets showHUD back to true. That same else runs on every unpaused frame, so any Tab toggle of showHUD is overwritten straight away. The real fault is the shape of the branching: the pause check is tied to isKeyPressed.

I'll hide the HUD whenever showPauseMenu is true. I'll use isKeyPressed as a marker that the pause menu hid it, and restore only when isKeyPressed == durationPressed. Then restoring happens once after the menu closes, and Tab keeps control afterwards. This relies on durationPressed probably being true, which still needs a look. A test should pin down that the borders are hidden while paused, shown after unpausing, and hidden again by a Tab tap.